When an operation finishes without success (for example it fails or is cancelled), the top panel of the financial reports screen stays disabled, so the user cannot pick new options or try again. The top panel should be re-enabled whenever the operation ends, not only on success.

In both completion handlers, the code hides the wait and message indicators and re-enables BottomPanel unconditionally. TopPanel, however, is only re-enabled inside the `if (Done)` block, alongside FSCGrid.RefreshGrid(). So whenever Done is false, TopPanel stays disabled. It was probably turned off when the operation started, and nothing else turns it back on, which leaves the user stuck with inert top controls. One of the two places hides Message; the other hides FSWait and FSMessage. Both share the same flaw.

The fix is to move the TopPanel enable out of the conditional so it sits next to the BottomPanel enable. The grid refresh stays gated on Done, because reloading data after a failed run makes no sense. I considered adding an else branch, but that duplicates the enable for no benefit. A test should finish an operation with Done false and check that TopPanel.IsEnabled is true and the grid was not refreshed. It should also check that a successful run still refreshes the grid.